Level progression is off by one meter from tier six up. Reaching exactly 3600, 4800, 6600 or 12000 total meters should level the player up, the same as the lower tiers do. Instead the player stays one level behind until they pass the mark by a meter. Thresholds should behave the same at every tier.

In ProgController, the tiers below SEIS compare totalLifeMeters with greater-or-equal. The SEIS, SIETE, OCHO and NUEVE checks use strict greater-than, and a comment even documents this. So 3600 meters stays at level 5, and 12000 stays at level 8. I'll switch those four comparisons to >= and drop the comment. I won't shift the enum values by one, because the values are the documented thresholds and other code probably reads them. The same pass also touches the challenge block for index 39, which stores currentChallengeIndex 0 instead of 39. I'll make it store 39, and I'll update the StageName comment and the HUD test to match. stageNames probably needs an entry at 39, and I still need to check that.

The boundary test in this file should pin both sides of each changed threshold. That means 3599 gives level 5 with SEIS next and 3600 gives 6 with SIETE. It also means 11999 gives 8 with NUEVE and 12000 gives 9 with CERO. The lower cases, 200, 2399 and 2400, stay as they are.